Two things are wrong in the script loader. First, test files read on a non-Windows platform get LF line endings, and the later parsing expects CR LF, so scripts split wrongly there. Second, the Start URL in the test header is checked against the data-connection rules rather than the start-URL rules, so allowed URLs get rejected or disallowed ones get through. Both should behave the same on every platform and use the correct rule.

Right now every place that reads a script file with StreamReader.ReadLine rebuilds the text by appending Environment.NewLine after each line. ReadLine has already stripped whatever ending the file had, so the rebuilt separator is purely the platform's choice. On Windows that is CR LF, but elsewhere it is a bare LF. The comment I'm adding states that TestFileReader strips CR LF. If so, LF-joined text would not split the way it does on Windows. The fix that fits is to join with a literal "\r\n" at all three read sites: the per-file TestLines entry, the fileContents loop, and the single-file _testLines loop. I won't touch the parser, because its expectations likely hold elsewhere too. I'll note the intent in a comment so nobody "tidies" it back to Environment.NewLine.

The header validation calls IsDataConnectionAllowed(startUrl) for the start URL. That looks like a copy-paste slip from the sqlConnection check just above it, so I'll switch it to IsStartURLAllowed. The new engine tests should pin both behaviours. A script written with File.WriteAllLines should run its commands off a local page server. A header whose start URL is disallowed should fail with the "Start URL ... is not allowed" message.